The test that checks leaving a game clears the visor crack and the helmet rig drives the game in-process. It calls Disconnect on the live network manager, patches the local player back afterwards, and then also checks that a later session takes the camera again. This makes it fragile and mixes two concerns. I want it rewritten to run a scripted session through the test host. It should check only that the reset, lease-release and helmet-off messages appear after the disconnect.

Right now the test grabs `GameNetworkManager.Instance` and its `localPlayerController`, damages the player for 30 Bludgeoning, and runs a few engine frames. It then calls `net.Disconnect()` inside `_plugin.LogDuring`, and it has to restore `localPlayerController` in a finally block because the disconnect clears it. After that it heals and checks that the lease is acquired again and that `VisorPostFxHost.PassEnabled` is true. That is a lot of shared in-process state for one test to poke at, and a failure in the re-acquire half hides the real subject. I'm dropping the "next session takes the camera again" part here. If it still matters, it probably belongs in its own test.

Instead I script the same steps for `RunHost`: frames 5, damage 30 Bludgeoning, frames 5, disconnect, frames 3, quit. The host echoes commands with a "> " prefix, so I find "> disconnect" and slice up to "> quit". That way only log lines produced after leaving are checked. I assert the index is positive and pass the full output as the failure message, so a broken script is easy to read. The three expected strings stay exactly the same: the crack reset from 1 to 0 at health 70, "lease released", and "helmet rig off (disconnect)". The host probably needs to support a disconnect command, which still needs checking.